The thumbnail renderer registration still refers to the colour and RGBW factories through short, meaningless type and member names such as IX.frm, SX.fto, DX.frp and JX.ftr. This makes it hard to tell which factory serves which device function class. The registration should read in terms of the named 2D/3D colour-bitmap and RGBW factories and their function-class keys. The set of supported function classes must stay the same.

The constructor fills two maps, factories2D and factories3D, with one entry per device function class, and Add throws if two factories claim the same class. The intensity factories are already registered by name through SupportedFunctionClass. The colour and RGBW entries go through IX, SX, DX and JX and opaque static fields. It is unclear from those names which class each one keys on. The colour bitmap providers in namespace A and the RGBW factories are being moved onto the common RendererFactory2D/RendererFactory3D bases with readable members. So the registration should point at ColorBitmapProvider.ChannelType, RgbwFactory.RgbwFuncClass, Color3DBitmapProvider.ChannelType and Rgbw3DFactory.RgbwFuncClass. Each factory still takes bufferSize. Because the providers live in namespace A, this file needs a using for A.

I keep the per-class keys as the static fields on the factories rather than writing RgbFaderFuncSpec.Class or RgbwFaderFuncSpec.Class here. That way the key and the factory cannot drift apart. The risk is a duplicate key. The colour keys come from RgbFaderFuncSpec and the RGBW keys from RgbwFaderFuncSpec, so they differ, but the intensity class probably still needs a check. A test should build the registry without an exception and confirm that each expected function class resolves to a factory of the right type for both 2D and 3D.